When a player follows the expedition-unlock prompt, the expedition panel opens by itself, without its stage data and outside its own scene. The card screen later returns to that scene, so the flow breaks. The prompt should open the expedition fully set up, the same way the normal entry does.

In the switch on SystemUnlockType, the ExpedOpen case only calls Game.Ins.SwitchPanel with SwitchOnlyPanel and PanelID.ExpedPanel. That puts the panel up in whatever scene is current, and nothing asks the server for the expedition's stages first. The card screen navigates back to the expedition scene, so entering through this prompt leaves the player in an inconsistent state. The GreatRoute case beside it already uses SwitchSceneAndPanel with a scene name. I could copy that pattern, but it still would not fetch the stages. ExpedBeforeBattle.me.StartExpedMain probably does both the request and the scene load, so I'll call it with true and not repeat its logic here.

I still need to check what the boolean parameter means and that ExpedBeforeBattle.me exists when the unlock prompt fires. A test should open expedition from the unlock prompt and confirm that stages are loaded, that the expedition scene is active, and that going back from the card screen lands correctly.